Across the generated table classes, the key-assignment methods and the table-definition builders store results in throwaway locals before assigning or returning them. Examples are nextMaxNum, key, num and tableDef. This adds noise to many near-identical files. The goal is leaner, consistent code with exactly the same behaviour.

In prcheckout today, when the key is unset, the key-assignment code calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.PRCheckOutNum). It stores the result in a local long, nextMaxNum, and then copies that into checkoutnum. The definition method builds a TableDefinition into tableDef and returns it on the next line. Neither local is used anywhere else. The same pattern repeats in prcopy, prdeliverymethod, ptpquestions, ammeeting, rcmarguar, codingnote and other classes, with names like l_Int64, key, num and maxKey.

I will assign the generator call straight to the field and return the new TableDefinition directly. The arguments stay as they are: table name, columns, indexes, dbspace, type and "dranerel". The comments above these statements stay too. Where a local used var, I should check that the generator's return type still assigns cleanly to the field. No behaviour should change, so existing tests covering key generation when the key is 0 and the table definition contents should still pass untouched.